The QlmWizardControl wizard control does not build. Its partial class declarations repeat the same class attributes and some of the same fields. I want it to compile with one set of each, and its designer and XML-serialisation metadata should stay as they are now.

Right now this partial declaration of QlmWizardControl carries Description, DisplayName, ToolboxBitmap, ToolboxItem, XmlType and XmlRoot("licensewizard"). The other partial file repeats the same attributes one per line. None of them allows multiple use, so applying them on two partial declarations gives a duplicate-attribute error. The fields clash the same way: activationKey, computerKey and activationLog appear in both files and are each declared twice.

I am taking the attributes and the duplicated fields off this declaration. The other file is also dropping its copy of them. So before finishing I still need to check that exactly one declaration of the type still carries the attributes, or the toolbox bitmap and the "licensewizard" XML root are lost without any warning. authToken is declared here and is going away, so every remaining use of authToken, activationLog, activationKey and computerKey has to resolve to exactly one member. A test should check by reflection that the type still reports ToolboxItem(true), its DisplayName and the XmlRoot name and namespace. It should also confirm that serialising the control still produces the same root element.